Several test suites each repeat the same steps to bring a returning player past the tutorial to the Home scene, and some skip Home entirely by calling what a Home button runs or by building the HUD by hand. Tests should reach Home the way the game does and click Home's real buttons. They should also be able to give the player's prefs before the start.

CoreTests and QuestTests each have their own copy of the startup steps. Each copy runs Play.Fresh, touches Play.Server, sets Level and NameUser, loads LoadStart, waits for Home and runs a few frames. The copies differ only in the extra prefs set before the load. ClanTests calls DungRequestBehaviour.InitClan directly, and ServerTests fakes the leaderboard requests and a Giftcontrol. That means the paths through the real Home buttons go untested. I'll add a shared helper on Play that takes a level and an optional prefs callback, which runs after the defaults so it can override NameUser, as ClanTests needs. The helper returns the HomeController.

A second helper gets to Home from any state. If no ItemManager exists yet, the game has probably not started, so it goes through LoadStart. Otherwise it loads Home directly. It waits for the scene and reports any engine exceptions in the assert message. Tests should then show that the real buttons lead to the right scenes: Clan, DailyTask and NewLeaderBoard. For the clan server failure, the test should show the player is left on Home.